On the avatar page, the cart list shows empty placeholder rows before the user has picked anything. A freshly created cart row keeps whatever active state its prefab has, so an empty row can appear. Empty rows should stay hidden until an item is placed in them.

The cart row's Init stores the page controller and clears _item to invalidate the row, and it does nothing else. When the row is later given a null item, the setter returns early because _item is already null. It skips the hide call on purpose, and the comment there says so: a new row keeps its prefab's active state until its first non-null item. If the prefab is saved active, the empty rows are visible on first open. I'd rather not drop the early return, since that would change behaviour on every empty-to-empty update. Making Init deactivate the game object keeps the early return valid and hides rows at creation. The comments in both places need updating to match.

In the avatar flow test, right after the page opens, I want to assert that avatar.cartItemList has no CartItemController in GetComponentsInChildren. That call probably skips inactive children by default, so it checks visibility. After clicking the item with id 7 and seeing "Buy for 50 and save", exactly one row should be present.